The base game scene that the multiplayer tests load has no carriers and no breakable roads. The airplane's carrier list and the network's road list are both empty arrays. So nothing in a multiplayer match can exercise carrier capture, landing on a moving carrier, position syncing relative to a carrier deck, or road destruction. The scene should hold two carriers, one on each side, that move along a path and show an icon and a health bar, with a deck the airplane can land on. It should also hold one road near the friendly runway that can be broken. Both need to be wired into the airplane and network scripts.

Right now `Load` builds the plane and assigns `moving.carriers = new CarrierMultiplayerMove[0]` and `network.roads = new BreakableRoad[0]`, and `network.carriers` just copies the empty carrier array. Carrier and road code paths never run in a test match. That matters now because `CarrierMultiplayerMove` is gaining behaviour that needs real objects. It moves continuously along `path` by summed leg length. It scales a `healthBar` transform whenever `PercentageBar` or `hitsLeft` is set, and it calls `CarrierDown` at zero hits. `CarrierMultiplayerParenting` now finds "airplane" in `Start` and, in `Update`, tests the plane's position against its own `BoxCollider` bounds to set or clear `carrierParented`.

I'll add two small builders alongside the airport one. The carrier builder makes a box on the `Ground` layer so the plane can land on it. It gives the carrier a two-point path 1500 units long in z, an icon image, and a "bar" child for `healthBar`. It also adds a child deck carrying a trigger `BoxCollider` with the hull's width and length, plus a parenting component with the carrier's index. The carrier is then set inactive, as the other scene pieces are. Index 0 goes left and index 1 goes right, matching their order in the array, since `carrierParented` refers to carriers by index. The road builder makes a `BreakableRoad` with an intact child and an inactive broken child, placed just beside `FriendRunway`.

I'm building real children for `healthBar` and the path rather than leaving them null, because the new setters and `Move` dereference them without checks. The deck stays a trigger so it doesn't add collision on top of the hull. Parenting now uses explicit bounds rather than trigger enter, so a trigger-only collider is enough. One thing to watch: the parenting `Start` looks up "airplane" by name, so the plane must exist under that name before the carriers activate. That probably holds, since activation happens later, but it needs a check. The deck child is positioned with absolute coordinates through `Build.Obj`, which probably takes world positions. That is worth confirming.

Tests should show that carriers appear in the same spot for both players and move over time. They should show that a plane resting on a deck reports the right carrier index and clears it on leaving. Capture and hits should move the bar, and a bombed road should switch to its broken child for both players.